The job settings control is supposed to disable the professional-only features (the XML report checkbox and the follow-up job) and show the "professional edition only" notice when the freeware edition runs. Today it checks for an edition value called Normal, which does not match the freeware edition the application now runs as. Freeware users should see these features disabled.

The constructor disables CheckboxXmlDoc and appends the red notice to labelX3 when ApplicationConfiguration.RunningEdition equals EditionsEnum.Normal. The two getters make the same check before returning the stored _guidofsuccessenabled and _guidofsuccessjob fields instead of reading the disabled controls. RunningEdition is now typed as General.Enums.EditionsEnum and defaults to Freeware. The other edition checks are being moved off their separate enums (RunningEditionEnum, RunningEditions.FreeWare, EditionApplicationEnum.Lite) and onto EditionsEnum.Freeware. Normal probably isn't the restricted edition under that enum. If so, the freeware build would leave the professional controls active and the getters would read live controls. I still need to confirm whether Normal exists at all.

The simplest fix is to compare all three sites against EditionsEnum.Freeware so this form uses the same test as the job loader and the DAT-file handler. I could add a shared "is professional" helper instead, but nothing else uses one, so a plain equality check matches the surrounding code. The comment above the getter still calls it "the normal edition", and I should reword it. A test should set RunningEdition to Freeware and check that the checkbox is disabled, that the notice text is appended, and that both getters return the stored fields. It should then set a non-freeware edition and check that the restricted branch is skipped.